Filtering a report by a person range is broken. When a start or end person is picked in the person filters, the generated WHERE condition refers to a column the query does not recognise. The person range filter should narrow the report correctly instead.

When a start person is selected in cboShPerson, the code sets Prefx to " AND PersonsPersonCode BETWEEN <GroupId> AND 2147483647". When an end person is selected in cboShPersonEnd, it sets PrefxE to a matching upper bound. PersonsPersonCode looks like an invalid column reference for this query. That probably makes the database reject the statement or return nothing whenever either bound is set. The surrounding empty catch blocks guard the cast of SelectedItem, the fragment and the label, so a bad fragment passes through unnoticed until the query runs. The fix is to qualify the column as Person.PersonsCode in both fragments and leave the 0 and 2147483647 sentinels and the label strings as they are.

I still need to check that the query these fragments are concatenated into actually has a table or alias named Person with a PersonsCode column. I also need to check whether other report paths build the same broken fragment. A test should apply each bound alone and then both together, and confirm that only persons in the inclusive range appear in the results.